Subscribing to or unsubscribing from the PropertyChanged event in this class in CymeNex.Design.View can hang forever when another thread changes the handler list at the same moment. The add and remove accessors should always finish and leave every handler correctly added or removed, even when many threads subscribe or unsubscribe at the same time.

The add and remove accessors use a lock-free loop. Each pass builds newPropertyChanged with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange on _propertyChanged, expecting oldPropertyChanged. The loop repeats while the value CompareExchange returns differs from oldPropertyChanged. The result is compared but never stored. After one failed exchange, oldPropertyChanged stays stale. Every later CompareExchange compares against that same outdated value and fails, so the loop never exits. The body probably builds newPropertyChanged from oldPropertyChanged, so it keeps rebuilding from the stale snapshot as well. That still needs a quick check.

The fix is to assign the CompareExchange result back to oldPropertyChanged inside the while condition. The next pass then rebuilds from the current delegate, and the loop ends on the first exchange that succeeds. I am keeping the lock-free pattern instead of using a lock so both accessors stay consistent and need the same small change. A test should have several threads add and remove handlers concurrently. It should check that every call returns and that the final invocation list contains exactly the handlers that are still subscribed.